The upload-peal form's code is hard to read because its local variables have meaningless names such as val, val2, array and array2. In the browser setup, in the error handler that loads the Bellboard submit address, and in the layout code for the menu and status strips, you cannot tell which object a variable holds without tracing it back. I want these locals to have descriptive names, so the form can be maintained and reviewed safely. Nothing the user sees or does should change, and the same tidy-up is happening across other UI forms.

Three methods in this form use placeholder local names. InitializeCEFSharp creates a ChromiumWebBrowser, copies the reference into a local called val, and adds that local to Controls. It then brings the browser to the front and docks it to fill the form. GoToWebSite declares an Exception val up front, catches into val2, copies that into ex and then into val, and builds the message box text from val.ToString(). InitializeComponent declares val for a MenuStrip, val2 for a StatusStrip, and two ToolStripItem arrays. In those arrays the names cut across their use: array2 holds the menu items and array holds the status label. That mismatch is the clearest sign that the names mislead and do not just fail to help.

The problem is readability only, not behaviour. Every one of these locals is used strictly within its method. Renaming them cannot change what the code does, as long as each reference is updated together and the new names don't shadow a field. I'll use browser for the control local; the field stays chromeBrowser, so there is no clash. In the handler I'll use error for the outer exception and caught for the catch variable, and keep ex as it is. For the layout I'll use menuStrip, statusStrip, menuItems and statusItems. The designer Name strings "menuStrip1" and "statusStrip1" are runtime values, not identifiers, so they stay as they are.

I did consider going further: dropping the redundant copies like ex = caught; error = ex, or passing this.chromeBrowser straight to controls.Add. I'm holding back from that. A pure rename is easy to check by eye, and it matches the companion changes in other forms, which rename flag, ptr, num and similar names without restructuring anything. GoToWebSite is also marked unsafe and ends with GC.KeepAlive(this). I'd rather leave its shape alone than reason about whether simplifying it matters. Restructuring can come as a separate step.

Order matters in InitializeComponent, so I'll keep every statement where it is. The status strip is added to Controls before the menu strip, and MainMenuStrip is set to the menu strip. SuspendLayout and ResumeLayout still pair up the same way. The comment in InitializeCEFSharp explains why the browser is brought to the front after being added. The docking order it relies on stays the same, because only the local's name changes.

Outside this file, nothing should depend on these names, since they are locals. The designer, however, may regenerate InitializeComponent and undo the names. That is worth checking before relying on them. The other files in this effort get the same kind of rename. In at least one, a nameless sender parameter becomes sender, and I should confirm that nothing there uses named arguments.

For testing, the build is the main check, because a missed reference will not compile. Beyond that, a smoke test should show that the form still opens with the menu strip at the top and the status strip at the bottom. The browser should fill the space between them, and clicking the re-populate menu item should still fire its handler. If the submit address is invalid, the "Bad download URL" message box should still appear with the exception text appended.